In the tile view panel code, the container generation and recycling paths use cryptic local names: a generator position called `w`, and a recycling generator called `_generator`, which is styled like a field even though it is a local. This makes the code harder to read and maintain. The names should say what they hold, with no change in behaviour.

In `Generate(int index)`, the result of `ItemContainerGenerator.GeneratorPositionFromIndex(index)` goes into a local named `w` and is then passed to `StartAt`. In the removal path further down, another `w` holds the position for `actualIndex`. A local `_generator`, the `tileView.ItemContainerGenerator` cast to `IRecyclingItemContainerGenerator`, then calls `Recycle(w, 1)`. The single-letter name tells a reader nothing. The underscore prefix on a local suggests a field, which is misleading. I'm renaming them to `position` and `generator`, keeping each type and initializer.

This is purely a rename inside two method bodies. I need to check that no other local named `position` or `generator` is already in scope in either method, since a clash would not compile. Each name is local, so nothing else in the project needs to change. I'm not touching the unchecked `as` cast, which would yield null rather than throw, or the mix of `this.ItemContainerGenerator` and `tileView.ItemContainerGenerator`. Those would be behaviour questions, not renames. No new test is needed. Existing tests of tile generation and recycling should simply keep passing.